When a spectrum has no accuracy blob, or a blob with only one element, no intensity threshold can be worked out for it. baseIntensity then silently keeps the value left by the previous spectrum or scan. That carries a stale noise cutoff into an unrelated spectrum. Such spectra should be skipped instead of being processed with leftover values.

Today, inside the loop in this view model, the threshold step only runs when hmaSpectrumData.blobAccuracy is non-null and has Length > 1. In that case it sets dbSearch.IntensityThreshold through GetRenriNorIntensityThreshold, rounds the percentage into IntensityTresholdForLibrarySpectrums, and derives baseIntensity from the scan's BasePeakIntensity. Otherwise nothing is assigned. baseIntensity and IntensityTresholdForLibrarySpectrums carry over from the previous iteration, and the existing comment even says so. A spectrum processed after a well-measured one gets filtered against a threshold that belongs to a different scan.

The companion code resolves the same case by setting baseIntensity to 0, so that no peak is removed as noise. Here I add a continue in the else branch instead, so a spectrum with no usable threshold is skipped entirely. I also update the comment to say that. Since the code sits in a loop, I still need to check that skipping doesn't leave any per-iteration state or result collection in an inconsistent state. The cases a test should pin down are a null blob and a one-element blob: each should produce no result for that spectrum. A following valid spectrum should still be processed with its own freshly computed threshold.